The port lookup hardcodes the default of 3000 and the "PORT" key name, so those values live separately from the app's other shared strings. The default port and the variable name should come from one central place, so that changing them cannot leave this lookup out of step.

Right now Port in Local starts from a literal 3000. It then overrides that with the PORT environment variable, and after that with a Setting read under the same "PORT" key. Each override is used only when it parses and lies strictly between 0 and 65536. The setting wins over the environment because it is checked last. Both the default and the key name are literals written into this method. I want them to come from the central AppStrings holder instead, as AppStrings.Port and AppStrings.PortEnv. Then they are defined once, alongside the other shared values.

I will keep the structure, the range check and the precedence exactly as they are, and swap only the sources of the constants. One gap is left to check: I have to confirm that AppStrings already exposes an int Port equal to 3000 and a PortEnv string equal to "PORT". Otherwise the default or the lookup key quietly changes. I should also look for other spots that still hardcode "PORT". A test should pin down four cases. With nothing set, the result is the default. A valid environment value is used. A setting value beats the environment. Out-of-range values such as 0 or 65536 fall back to the previous value.